The serializer code for the Activities-references-target-activities relationship is full of casts and `as` conversions that change nothing. They cast values to `ModelElement` or `Moniker` when the values already have those types. This makes the code noisy and harder to read and review. I want these redundant conversions gone. Behaviour must stay exactly as it is, in line with the cleanup done in the other serializer files.

In this serializer, the call to `derivedTargetSerializer.TryCreateMonikerInstance` wraps `SourceActivities` in an explicit `ModelElement` cast. The link is already cast to `ActivitiesReferencesTargetActivities`, and its source role player is probably a model element type. The results of `InternalTryCreateInstance` and `modelElement` are each passed through `as ModelElement` before they are returned. `monikerToReturn` is passed through `as Moniker` in the same way. If these values already have the declared return type, an `as` to that same type is a no-op. It never yields null where the plain value would not be null, so removing it cannot change null handling.

My approach is to strip only those redundant conversions and leave the logic alone. I am not restructuring anything. For each one I need to check that the declared type of the expression matches the target type or derives from it. If the code still compiles after removal, that alone does not confirm the conversion was redundant, since a dropped upcast can still compile against a different overload. This matches the cleanup being made in the Conditions serializer, the shape map, and the attribute writer, where `Guid`, `Partition`, `ModelElement` and value-type casts are dropped. Another spot still needs a look: the upcast to `ModelElement` may have been chosen to select a particular overload of `TryCreateMonikerInstance`. Probably only one overload takes a source role player, but I'll check that. Existing serialization round-trip tests should be enough to show that no behaviour changed. That means loading and saving models with activity references, including derived relationship tags and monikers.